The tile item spawning loop in PlanetMgr is hard to follow. The instantiated item object is called go2, and the collectible wrappers for trees, ore and monsters are called p, p1 and p2. Someone reading the switch over the plant type cannot tell from these names what each variable holds. That makes it easy to mix them up when touching the registration with the collected manager or the portal setup. The names should describe the item object and the kind of collectible it represents. Behaviour must stay exactly the same.

The loop instantiates the raw asset for each item and parents it to the tile with worldPositionStays false. It then applies the json pos, qua and scale as local values. After that it switches on the item's plant type. A tree wraps the item's first child in a Plant, and ore wraps it in an OreHeap. Both register with Global.collectedManager under that child's instance id. A monster wraps the root object and registers under the root's id. Buildings go straight to BuildingManager.ShowBuilding. Rockets make sure a PortalMono is present, may set nextPlanetId from the tile's portal list by index j, and then call ShowBuilding as well.

The problem is only naming. The name go2 suggests there is a go or go1 nearby, and a reader has to hunt for it. The names p, p1 and p2 are numbered only to avoid clashes between switch cases, so they say nothing about Plant, OreHeap and Monster. I want itemGo for the spawned object and plant, ore and monster for the wrappers. That lets the comment about child versus root registration line up visibly with the code.

I considered a bigger cleanup. The tree and ore cases repeat the same GetChild(0) lookup and registration, and the two building-like cases share the ShowBuilding call. Pulling those into shared code is tempting. I keep this to a rename so that the call order, the ids used for registration, and the rocket branch's handling of a missing portal entry all stay untouched and the behaviour stays plainly identical. I also leave the declared types alone: tree and ore stay typed as ICollected, and monster stays var.

The edge cases are about scope. Variables declared in switch case sections share one scope across the whole switch. So plant, ore and monster must not collide with each other or with any name already in the enclosing method, including itemId, refItem, tileId, tileData and parent. The name portalMono already exists in the rocket case, so that one stays. I probably still need to check whether a later part of the same method refers to go2, since every use has to be renamed consistently or the file won't compile. Nothing outside this method should depend on these local names.

There is no behaviour to pin down beyond what already happens. A useful check is that loading a tile still registers each tree and ore under its first child's instance id and each monster under its root id. It should also confirm that buildings and rockets still reach ShowBuilding with the spawned object, and that rockets still carry a PortalMono. Compiling cleanly and loading a planet with each item type present should be enough to confirm the rename.